Two problems exist in the state parsing and serialization. When the BP volume comes in as "-", the Korotkoff label keeps showing the old value. When running in VitalSim mode, the serialized state does not carry the VitalSim pulse value. The label should show "---" when the volume is unset, and VitalSim state should round-trip the pulse.

When the parser reads "-" for the volume, it sets BPVolume to -1 and leaves both the slider and korotkoffValueLabel untouched. The stored value then says "unset" while the label still shows a number, so the UI disagrees with the model. I only want to reset korotkoffValueLabel.Text to "---". The slider has no natural "unset" position, so I leave it alone, and I update the comment to say so.

On the serialization side, the pulse field is built only from flatLineControl. A NO_CHANGE result writes "-", and other cases presumably write a flatline-derived value. In VitalSim mode the relevant value is pulseVS, so I check RuntimeModeController.GetRunningMode() first. In that mode I emit pulseVS, or "-" when it is -1, using the same -1 = unset convention as BPVolume. Non-VitalSim behaviour stays as it is. The matching parse path probably needs a look so it reads this field back into pulseVS in VitalSim mode. Tests should cover three things: "-" producing "---" on the label, VitalSim output with a set and an unset pulse, and unchanged output in the other mode.